Renaming a message group, or saving one without changing its name, can fail with the "group name already exists" error. The duplicate-name check is supposed to leave the group's own current name out, but it has no way of knowing which group is being edited. Saving a group under its unchanged name should succeed. A name used by a different group should still be rejected.

Right now the update path calls NameIsExisted with the group name and exOldName set to true. That call passes straight through to MessageGroupManagerDAL.SelectItemByName with the user's TypeID, the name and the flag. The comment says passing true is meant to exclude the group's own current name. But nothing identifying the group reaches the query. So the DAL probably cannot tell "this group already has this name" apart from "another group has this name". The check then matches the group itself and throws MessageGroup_NameIsExisted.

I'll add a nullable int groupID parameter to NameIsExisted, forward it to SelectItemByName, and pass group.ID from the update path. Using int? lets a caller with no ID yet pass null, which probably fits creating a group. Other callers of NameIsExisted and SelectItemByName in the project still need a look, because the new argument has to be supplied everywhere. The DAL query must also actually exclude that ID when the flag is set. A test should pin down three cases: saving a group with its unchanged name succeeds, renaming to another group's name within the same TypeID still throws, and the check with no ID behaves as before.